The column list read from a table's metadata is wrong on two back ends. On SQL Server, some columns show up twice with different type names; nvarchar columns, for example, also appear as sysname. On MySQL, if another database on the same server has a table with the same name, its columns get mixed in. Each column of the selected table should appear once, with its own type.

On SQL Server, the metadata query joins sys.columns to sys.types on system_type_id. Several rows in sys.types share one system_type_id: nvarchar and sysname do, and user-defined alias types reuse their base type's id. So a single column can match more than one type row and come back duplicated with a different tp. Joining on user_type_id instead matches exactly one type row per column. One consequence is that a column declared with an alias type now reports the alias name rather than the base name. The mapping from tp to a type probably needs a look for that case, but it is the correct identity. I keep the existing quoting of the table name, which is trimmed and has its single quotes doubled.

On MySQL, information_schema.columns is filtered only by table_name, so it spans every schema the login can see. Restricting it with table_schema=database() limits it to the connection's current database. That seems better than passing a schema name, because the connection already defines one. One edge: with no default database, database() is NULL and the query returns nothing. Tests should pin two things. A SQL Server table with an nvarchar column should yield exactly one row for it, with tp nvarchar. A MySQL table name that exists in two databases should return only the current database's columns.